Choosing to send an email from the app does nothing when it runs on Linux: no mail program opens, so users there cannot send one. It should open the desktop's default mail program, with the address, subject and body filled in, as it already does on Windows.

Today OpenEmail builds a mailto URI, escaping the subject and body with Uri.EscapeDataString, and hands the whole string to Process.Start. On Windows the shell resolves the mailto scheme to the default mail client. On Unix-like runtimes Process.Start treats the string as a program name to run, so there is nothing to start, an exception is thrown, and the Catch quietly returns False. The mail program never opens.

I keep the URI in one variable and branch on Environment.OSVersion.Platform. On PlatformID.Unix I pass the URI as an argument to xdg-open, the desktop's usual opener, and I wrap it in quotes so the ampersand and escaped text reach it as one argument. Windows keeps the current call unchanged. The Try and Catch stay in place, so a missing xdg-open still returns False rather than throwing. The address part is not escaped, as it is today. A test can stand in a recording xdg-open and check that the last opened value is the full mailto URI with the escaped subject and body.